The COBOL produced for a snippet method member is malformed in several ways. The method-id's "as" name is written bare, when it should be a quoted literal. The returning item in linkage is declared with the type object's own text, not its picture. A method with neither parameters nor a return value leaves the literal %PARAMS% and %RETURNING% tokens on the procedure division line. Working-storage items declared with the COBOL variable declaration subclass are dropped. The generated source should compile as written.

GetText fills a template for the method. Right now the "as" clause repeats %NAME% unquoted. The return item is written into linkage as ReturnType.Name followed by ReturnType.Type, which goes through the type reference's ToString instead of BaseType, which is what the parameters use. So a return declared as "pic x(4) comp-5" probably never shows up as that picture. In the else branch, with neither parameters nor a return, only %LINKAGE% is cleared. The placeholders stay in the procedure division line. The statement loop checks cs.GetType() == typeof(CodeVariableDeclarationStatement) exactly, so a COBOLCodeVariableDeclaration misses the check and falls through to the placeholder comment.

The fixes are small. I quote the second %NAME% in the template. I use Type.BaseType for the return item so it matches the parameter path. In the else branch I replace " %PARAMS%" and " %RETURNING%", including the leading space, so the line comes out as "procedure division." with no stray blanks before the period. Blanking only the tokens would leave double spaces. I also switch the type test to "is", so subclasses take the same branch and are written as a single 01 line. A group's children are still not emitted here, and I am leaving that as it is for now. An exact match would only make sense if the subclass needed its own handling, and nothing in this loop gives it any.

The test should build a class with two members. The first is Tick, with one COBOL variable declaration and no parameters or return. The second is Total, with only a return. For Tick, the output should have the quoted method-id, the "01 wsCount pic x(4) comp-5." line, a bare "procedure division.", and no "%" anywhere. For Total, it should have the linkage line with the picture and "procedure division returning lnkTotal.".